When a player's shape names a texture whose file has been registered but whose bytes have not yet arrived in the campaign archive, rendering should not fail. The shape should simply draw unfilled until the image is available, as the other loaders already behave.

GetTextureBrush opens archive.dat for the campaign and seeks to archiveIndex with no check at all. The comment there even admits the other loaders check archiveIndex and this one doesn't. A file item registered ahead of its data probably carries a negative archiveIndex as the "not archived yet" marker, so seeking to it is wrong. The method already documents returning null when the bytes do not decode, and callers presumably treat a null brush as "draw unfilled". So the cleanest fix is an early return of null when archiveIndex is below zero, placed before the stream is opened. That way no file handle is left dangling, and I don't allocate the buffer for nothing. I'll drop the stale comment and widen the summary to mention the not-yet-archived case.

A test should register a file item via InsertFileItem with no bytes behind it. It should point the last shape's fileItemRef at it, clear its brush, and render. Then it asserts the brush stays null and nothing throws.